Two property getters in the robot data code read `$INDIVIDUAL_MAMES` and cast the result of `RawValue.ToString()` to `string`, even though `ToString()` already returns a string. The redundant cast makes the code noisier and reads as though the value's type were in doubt. The getters should do the same checks with a plain, readable conversion.

Each getter fetches `robot.KRLVariables["$INDIVIDUAL_MAMES"].RawValue`, calls `ToString()`, and then applies an explicit `(string)` cast to a value that is already a string. The cast is a no-op. It cannot fail and it changes nothing, but it suggests a type uncertainty that does not exist. I am dropping the cast and leaving everything else alone. One getter still returns true when the trimmed, lowercased value is not `#hd`. The other still compares the lowercased but untrimmed value against `#rdc`. I am not touching the missing `Trim()` in the second getter, because that would change behaviour. The null case is also unchanged: if `RawValue` were null, `ToString()` would throw before the cast with or without it.

This matches a cleanup elsewhere, where `((IPlugIn)(object)this.Parent)` becomes a direct `(IPlugIn)` cast. I should check the rest of this file for similar redundant casts. A test only needs to confirm that both getters return the same results as before for values like `#hd`, `#HD `, `#rdc` and some other value.